GameManager has become hard to read and review. Several locals have placeholder names such as v1, list3, id2, nn, a and b, or misleading ones like curMap1 for a tile that has not been placed yet. Game rules are written as bare numbers: the 14400 free-box interval, weapon id 1 and requirement key 4. Some one-use temporaries and redundant casts add noise. I want the file tidied so names and values say what they mean, with no change to gameplay. The sibling map, enemy and animation scripts need the same kind of renaming.

Right now GameManager works, but much of it only makes sense if you already know the data tables. The free-box check compares SpaceTime with a literal 14400. GetLockWeaps and the start-weapon filter both exclude id 1 by number. The kill-in-time requirement indexes curC_Req with the literal 4. Anyone reading these has to look each number up in the CSV data to learn what it means. The locals are no better: GetArea takes v1, GetRandIndex takes list3, the screen-scale code uses a and b, the requirement-13 branch uses nn, and the terrain placement code calls the tile it is about to build curMap1, curMapGroup1 and c_mapGroup1. Next to the real curMap and curTerrain fields, that last set is easy to misread.

My plan is to rename and replace the numbers, and change nothing else. In the placement method the candidate values become newMap, newMapGroupIndex, newMapGroup, newC_MapGroup and newMapEnemy, and the second duplicate key becomes selfId. GetArea's parameter becomes pos, GetRandIndex's becomes weights, the aspect values become designAspect and screenAspect, and nn becomes notShootDis. The requirement key becomes (int)RequrementType.req_4. The weapon id becomes a DataType member, cast to int to match the existing item.Key comparisons. The free-box interval moves to a PlayerData setting. I considered a local const in GameManager, but the interval is player-facing timing and probably belongs with the player data.

The risk is that "no behaviour change" only holds if the named values equal the literals. I still need to confirm that RequrementType.req_4 is 4 and that the PlayerData interval is 14400 in the same CurTime units. The weapon case needs the most care. The comments call the excluded id the knife (匕首), but the DataType member I'd reach for is MachineGun. Before I commit to that name I have to check that it really is 1, and that the knife wording in the comments and the enum name aren't pointing at two different weapons. If they disagree, the name and the comment need sorting out together, not papered over.

The other edits are mechanical. Iterating CSVDataInfo.MweapL directly in InitWeap, GetUnLockWeaps and GetLockWeaps still reads it once per loop. Switching on GetArea(otherPos) directly, inlining the key in RemoveTerr, and returning the Resources.Load result straight from GetSCData keep the same calls in the same order. In GetPowerProcess the outer float cast of an already-float quotient does nothing, so dropping it gives the same value, including at the edges. The doc comments that name v1 and list3 have to follow the renames.

The same cleanup carries into the neighbouring scripts. In MapT1, MapT2 and MapT3 the GetObs list ss becomes names. In MapEnemy the roll becomes rand. In EnemyAnimationStateMech idd and models become idleAnim and walkAnim. In EnemyBase d1 becomes absDisZ, and the single-use temporary in GetAnimationSpeedInfo goes. All of these are local renames or an inlined temporary that can't change results.

Since this is meant to be behaviour-neutral, tests should pin down the current results, not new ones. The free box should stay unavailable just under the interval and become available exactly at it. GetLockWeaps and the start-weapon list should still leave out weapon 1. Requirement 4 should still start its timer from target2. GetRandIndex should still return 0 for an empty or all-zero list and follow the weights otherwise. GetArea should classify points on each side of the left, right and forward boxes as before. Placing a tile whose own position is already registered should still push it back to the pool.